Several Android helpers and renderers carry misspelled or cryptic names: HigherThanMashmallow, HigherThanLolipop, IsDrawableProperyChanged, backgraoundDrawable, oldMemberInfoCooie, and a drawable local called og. Readers trip over these names and search misses them. I want them spelled correctly and made descriptive, with behaviour unchanged.

In this renderer, the insertion action-mode callback is gated on AndroidUtil.HigherThanMashmallow(). That method only checks SdkInt >= BuildVersionCodes.M, and its name misspells Marshmallow. UpdateBackground builds a rectangle GradientDrawable named og, fills it with the element's background colour, and assigns it to Control.Background after setting a transparent colour. None of the logic is wrong. Only the names get in the way. I rename the utility to HigherThanMarshmallow, and HigherThanLolipop to HigherThanLollipop, fixing the Japanese doc comments at the same time. Because these are public statics, every call site has to follow: the cookie services, the notification builder, the web view renderer, and this file. The project probably has other callers too, so I'll search for any I haven't covered.

I won't keep the old names as obsolete forwarders, because these helpers are used only inside the Android project. I rename og to gradientDrawable here and in the sibling renderers that build drawables, so the naming matches everywhere. The using block, the dispose timing and the order in which the colour and background are set stay exactly as they are. There is no behaviour to test. A clean build proves that no stale reference remains.